The constructor of a login-flow page names its close toolbar item "moreActionPopupItem" and its view model "model". That is misleading: the item is a close button that returns to the login page, not a "more actions" popup. The names should say what these things are, so the code is easier to read and maintain, with no change in behaviour.

The constructor reads BindingContext as a ViewModelBase into a local called model. If IsOnLoginPage() is true, it hides the back button and adds a toolbar item with the ic_close.png icon, bound to NavigateToLoginPageCommand. That item is named moreActionPopupItem, probably a leftover from a toolbar that once opened a popup menu. The name contradicts the comment above it and the icon, and model is vaguer than it could be. I am renaming the local to viewModel and the item to closeToolBarItem. Both are locals inside this constructor, so nothing outside it refers to them.

Logic, icon, command binding and the order of the calls stay exactly the same. Since nothing changes at runtime, no new test is needed. The null-dereference risk if BindingContext is not a ViewModelBase is also unchanged, and that is a separate question. Other views that copy this pattern probably use the same misleading name, so they are worth a look for consistency.